The generated data classes disagree about which IDispatcher they implement. Some use mmo, some the global namespace, some gameData, defData, evtedor or dispatchers. Code that handles dispatchers generically cannot treat them all the same way. Every data class should implement one shared dispatcher interface.

PlayerData_matchmakingCooldownedIds implements lanvetor.evtedor.dispatchers.IDispatcher and imports that namespace with a using directive. Its neighbours reference other variants: global::mmo.IDispatcher in the clan classes, bare global::IDispatcher in Vector and some defData classes, and evtedor-, gameData- and defData-scoped ones elsewhere. Because these are probably distinct types, a caller holding "an IDispatcher" can only accept one family of records. I am settling on global::lanvetor.IDispatcher as the single interface, so this class's base list changes to that fully qualified name.

The dispatchers using directive is then dead. Keeping it could also bring an ambiguous IDispatcher name back into scope, so I am dropping it. Qualifying with global:: avoids resolving the name relative to the enclosing lanvetor.evtedor.gameData namespace. The Dispatch signature itself still needs checking against the new interface. A test should pass instances from each family as the shared interface and confirm that Dispatch still replaces the mine or opponent list.